The attribute-row loops in JewelJingJieActiveUI, in both the next-realm preview branch and the current-realm branch, use meaningless local names like gameObject, component, gameObject2 and component2. They are hard to read and easy to mix up between branches. Please give these locals descriptive names so the two loops read alike and make their purpose clear. Behaviour must not change.

Both branches build the attribute list the same way. They call JewelMgr.Instance.AnalyzeAttrStr on a gem suit, with true in one branch and false in the other. For each string they add a JewelAttrItem prefab to m_GridAttrs through AddObjToGrid, get its UILabel and set the text. Today the locals are called gameObject and component in one loop and gameObject2 and component2 in the other. The numeric suffix only kept the two names apart, but each loop body is its own scope, so the same name can be used in both. I want attrItem for the spawned row and attrLabel for its label. They say what the objects are, and the two loops become identical apart from the index variable (j or k) and the list source.

This is only a rename. The calls, the prefab path, the grid, the list indexing and the comment about repositioning after all rows are added all stay the same. Since the loops are sibling blocks, reusing the names gives no shadowing or redeclaration error. I'm not pulling the shared loop into a helper, because that would be a structural change beyond the readability goal. No test is needed beyond a build that compiles, plus a quick check that the panel still shows the attribute rows in both the preview and current states.